A rule that calls a function crashes if any of its argument variables holds something other than a string, such as a number. Every argument is cast to a string before being passed on, so a numeric variable throws an invalid cast error. Arguments of any type should be accepted and passed to the function as their text form.

The loop over `arguments` fetches each value with `getVariable(variables, arg)`, hard-casts it to `String`, and then calls `ToString()` on it. The `ToString()` call already produces text for any object, so the cast adds nothing. It only makes non-string values, such as an int or double held in a variable, throw before the function is ever called. The fix is to drop the cast and call `ToString()` directly on the returned object. I'm not adding type-specific conversions, because the arguments are already passed as strings and `ToString()` gives a reasonable form for numbers. A null variable still fails on `ToString()`, just as the cast-then-call version did. I'm leaving that behaviour alone here.

While I'm in this method I'll rename `obj` to `result` so the return-value wrapping reads more clearly. The wrapping logic stays the same: double and int get their own value types, float, long and decimal become `DoubleValue`, and anything else becomes a `Value`. A test should pass a numeric variable as an argument and check that the function receives its string form instead of the call throwing.